The report toolbar's Print, PDF and export links all point to the same print URL, so clicking PDF or the export link just opens the print view. Each link should open its own target so users can actually get a PDF or an export of the report.

The generated view code for _ReportToolbar.cshtml writes three anchor hrefs, and every one of them reads (string)ViewData["printUrl"]. The first link, labelled Print, is correct. The PDF link on line 4 and the next link on line 5 also read printUrl, which is probably a copy-paste slip. That is why all three buttons land on the same page. The fix is to have the PDF link read ViewData["pdfUrl"] and the line-5 link read ViewData["exportUrl"]. The item classes, targets, icons and literal text stay as they are.

The pages that render this partial still need a look to confirm they set pdfUrl and exportUrl in ViewData. If a key is missing, the cast gives null and Razor leaves the href attribute out entirely, not pointing at print. The source .cshtml should get the same edit so regenerating the view does not undo it. A test should render the toolbar with three distinct ViewData values and check that each href carries its own value.